In the PitchViewPointToBkImageForBullpen converter, the local that holds the multi-binding inputs is named `enumerable`. That name says nothing about what the values are. Readers have to work out that indexes 0, 1 and 2 are the view point, the hand and the at-bat. Rename it so its purpose is clear, and keep the behaviour exactly the same.

The converter first turns its input into an array, reusing it when it already is an `object[]`. If any value is `AvaloniaProperty.UnsetValue` it returns null. Otherwise it reads position 0 as a `PitchViewPoint`, falling back to Pitcher. It reads position 1 as a `Hand`; when that is missing it falls back to the `AtBat` at position 2 and takes `SingleHand` over the pitches' `BatHand`, or `Hand.Unknown`. The name `enumerable` only describes the type, which hides that these are the binding's slots. I'm renaming it to `bindingValues`, which fits how the multi-binding feeds this converter.

This is a pure rename inside the lambda. The `ElementAtOrDefault` lookups, the pattern matches and the unset-value guard all stay exactly as they are. I am deliberately not changing logic or adding named index constants here, to keep the change trivial. Nothing outside the lambda refers to the local, so nothing else needs editing. Existing tests, if any cover this converter, should pass unchanged.